The skill controller still uses the old, scattered identifiers for messages, table lookups and hero ranges, while the rest of the client is moving to one shared set. Because of that, the skill-upgrade "new" indicator, skill refresh on hero level-up, role-skill table reads and the all-heroes skill pass cannot keep working against the consolidated definitions. I want the skill controller to use the same message, table and hero-count conventions as Player, CharacterWin and SceneMapManager, with no change in behaviour, so that stale identifiers can be retired and the build stays consistent.

Today SkillControl broadcasts its "has new upgrade" flag for WindowType.SkillUpgradeWindow on MESSAGE.SHOW_NEW_WINDOW_SIGN. It subscribes UpdateSkills to MESSAGE.UPDATE_SKILL and looks up role-skill rows through TableManager.TABLE.ROLE_SKILL, both when reading server notifications and when building the default list. SetAllHeroSkill walks from PlayerRole.RoleCharacter.Archer to Guardian. Player, CharacterWin and SceneMapManager are switching to MessageID, TableID, (int)WindowType and ACTOR_ATTR_ID. If SkillControl keeps its own enums, its messages and table reads drift away from what those callers use.

I map each old identifier to its counterpart. The upgrade indicator goes on MessageID.MSG_UPDATE_SYSTEM_STATE, the same channel Player now uses for the CharacterWindow indicator, so one listener serves both windows. The skill refresh hangs off MessageID.MSG_CHARACTER_UPGRADE_LEVEL. A skill update really is driven by a hero level-up, and the int payload and the extra AddListener arguments (true, 8u) stay as they are. Table reads use (int)TableID.RoleskillTableID, matching CharacterWin's purchase lookup. Add and remove must use the same id, or the listener leaks past OnDestroy.

For SetAllHeroSkill I could keep an enum range, but Player already loops 1..MAX_HERO_COUNT over m_heroInfo. Using Player.MAX_HERO_COUNT ties the skill pass to the same hero set and drops a dependency on a role enum whose ordering I would otherwise have to trust. The edge case is whether Archer was 1 and Guardian equalled MAX_HERO_COUNT. If not, the range changes, and m_playerSkillInfo must hold an entry for every index in 1..MAX_HERO_COUNT or the [i][0] access throws. I still need to confirm how m_playerSkillInfo is populated in GetSkillListByNotify and in the default-table path.

Tests should pin down four things. The skill-upgrade flag reaches the system-state listener with SkillUpgradeWindow. Broadcasting the level-up message invokes UpdateSkills, and it stops after RemoveMonitorAgreement. The role-skill lookup by jobID returns a RoleskillTable. SetAllHeroSkill visits exactly heroes 1 through MAX_HERO_COUNT without a missing-key failure.